The sequence entry screen misbehaves in three ways. After starting a new entry, the next save writes over the sequence that is already loaded instead of adding a record. A Yes on the delete prompt deletes nothing unless the under-view combo has focus. Saving with an empty sequence number is accepted. Each new entry should add its own record, delete should always act once confirmed, and a blank number should be refused with a visible error.

Today CreateNew calls BindToSequenceObject(sequence), so it rebinds the same Sequence instance that Load created. The next InternalSave then calls BindToBusinessObject on that object and saves it. That updates the record already on screen, or the one just saved, instead of inserting a new one. The fix is to bind a fresh New Sequence() in CreateNew. Reusing the object and resetting its key would also work, but that depends on internals I'd rather not touch. I still need to check that BindToSequenceObject assigns the field `sequence`, so that InternalSave and the delete handler operate on the new object. In the delete handler, the Yes branch is wrapped in cmbUnderView.Focused. Pressing a toolbar button or menu item can take focus away, so a confirmed delete can do nothing. I'll remove that guard so the Yes path always runs sequence.Delete, CheckFormControls and CreateNew.

InternalSave also has no required-field check. Following the pattern the other entry forms use, I'll call ShowRequiredFieldErrorBalloon on txtSequenceNumber when its trimmed text is empty and return False before the Try. Otherwise I'll call ClearError so a stale balloon doesn't linger. Whitespace-only input counts as empty. Tests should pin down three things: two consecutive new entries produce two records; a Yes on the delete prompt deletes no matter where focus is, then leaves a blank entry; and a blank number returns False without saving.